When someone submits a report form with a required field left blank, the form writes the error ("Name cannot be empty!", "Description cannot be empty!") into the field itself as its text. Tapping Submit again then treats that message as a real name or description and lets the report go through. The message should appear as a red hint while the field stays empty, so repeated submits keep stopping. Dead Deer reports should also be offered as a county-only issue type, and opening one on a county road should reach the map popup.

Today each form's submit handler checks submitterName, submitterEmail, submitterPhone and submitterDescription in order with string.IsNullOrEmpty. On failure it sets the entry's Text to the error and TextColor to red, then returns. The first tap stops correctly. But the field now holds text, so the same check passes on the next tap. A user who taps Submit twice, or fills only the other fields, gets past the check with "Name cannot be empty!" as their name. The existing test, EachFormStopsAtItsFirstUnmetCheck, taps Submit Report only once. It asserts the old behaviour, "submitterName: <Name cannot be empty!>", which is the message sitting in Text.

The fix is to stop writing into Text. Each required-field check should set Placeholder and PlaceholderColor instead. The entry stays empty, the hint still reads in red, and the check fails every time. I could clear the text before re-checking, or compare against the message string. Both keep the confusion between data and error, and the second breaks if a user really types that text. A placeholder is the natural slot for a prompt on an empty field, so nothing has to be cleaned up later. The same pattern repeats in every form page, so each one has to change the same way. The other form pages are changing in the same round anyway: the back button pops to the report page, and the camera call is guarded.

For the tests, the test phone renders an entry as its text in angle brackets, then the placeholder in parentheses, and "(red)" for colour. The expectations become "submitterName: <> (Name cannot be empty!) (red)" and the matching description form. The empty brackets show the text really stayed empty. Submit Report is tapped twice in every case, and "ALERT Uploading" must still be absent. That is the regression the bug produced. One Pothole case is not enough to show that every form behaves this way. I add the empty-name case for Drainage, filling its ARM, AF and AOI pickers, and for Bike, filling its hazard type and priority pickers. Those pickers are set first, which checks that the name check still fires first. The picker cases keep their "{title} (red)" expectations. The email-format expectation still reads the message from Text, and that path probably deserves its own look.

Dead Deer is a separate point. The Report helper picks the issue list by type, and only Drainage and Weed go to ReportCountyOnlyIssueTypeList. Dead Deer should come from that list too. A new location case for it on Road should land on MapPopupPage, the same as other county-road cases.

Edge cases are small. The whole theory now double-taps Submit. Any form whose checks were only passing because of a stale message will now fail the test, and that failure is what the test is meant to catch. The Syringe case also taps the services and kiosk links. Its expected OPENED lines must still appear after the extra Submit tap.